When the sounds script runs on an object that has no audio source, it fails. At startup it errors out, and the mute button's choice is not handled properly. The mute choice should still be read, tracked and saved even when there is no audio source, and the game should not log errors when it isn't there.

Right now the startup code checks `mState == 0 && aSource` together. When there is no source, a saved 0 falls through to the else branch. That branch reports "UnMute" and then sets `aSource.mute` on a null reference, which errors. The click handler has the same problem. It checks `muted && aSource`, so with no source a mute click goes to the else branch. That stores 0 instead of 1 and again touches the null source. So the saved preference goes wrong, and the null access errors.

The fix is to keep the state logic independent of the source. Branch only on `mState` or `muted`. Guard just the single `aSource.mute` write in each branch, so aState, mState and the `PlayerPrefs` save stay right whether or not a source exists.

A test should tap the mute button with no audio source present and check that "muted" is saved as 1. It should then add a second sounds object and run a frame, checking that no error lines appear. This confirms that startup reads a nonzero value without touching a missing source.